When a blink sequence starts, the very first interval uses the minimum period instead of the base period. The blinking should open at its full, slow rate and only speed up as time runs out. That gives a smooth ramp and no abrupt fast flash at the start.

UpdateFrequency computes the period only when m_time is strictly between 0 and totalPlayTime. Inside that range it scales m_period by the squared inverse lerp. Begin probably sets m_time to totalPlayTime, so on the first step the strict upper bound fails and period stays 0. The existing comment says that 0 makes the first step fall back to m_minPeriod. So the sequence starts at the fastest rate, which is the wrong end of the ramp. At m_time equal to totalPlayTime the inverse lerp is exactly 1, so the formula already gives m_period. All I need is to make the upper bound inclusive, not add a special case in Begin.

The lower bound stays strict, so at or below 0 the period is still 0 and m_minPeriod is used. I'll update the comment to describe both ends. Division by totalPlayTime is guarded only by the m_time checks. A zero totalPlayTime still probably needs a look where it is set. A test should check that the period right after Begin equals m_period, that it shrinks as m_time drops, and that m_time at 0 yields m_minPeriod.